In the table classes that build their schema in Nueva(), such as COTIZACIONES, the local DataColumn variables have names like Adfb, tbfa, znqc and AAAA. Nothing about them says which column they hold. Anyone changing a caption, a nullability flag or a MaxLength has to trace back to the Columns.Add call to find out which field is meant, and a slip goes unnoticed. Each of these variables should be named after the column it holds, consistently across all the table classes. Column names, types, captions, constraints and keys must stay exactly as they are.

In COTIZACIONES.Nueva(), four locals receive the results of Columns.Add for moneda, fecha, tasa and respecto. The code sets Caption on all four and AllowDBNull = false on the first three. It then builds a two-column primary key by looking columns up by name, not through the locals. The local names are opaque, and the same set (Adfb, tbfa, znqc, AAAA, and in CRM_DOCUMENTOS also nmac, yjti, kmqf) recurs across CONVENIO_PROVEEDOR, CRM_DOCUMENTOS, CRM_CONTACTOS, CRM_AGENTES and probably more classes. Within any one method the names do not say which column each holds, so the Columns.Add calls and the comments, such as the note that respecto accepts DBNull, are the only guide.

I'll name each local C_ plus a short uppercase form of its field with a trailing underscore: C_MONEDA_, C_FECHA_, C_TASA_, C_RESPEC_. This mirrors the style of the existing properties such as LABORA_ and NOMBRE_, and the C_ prefix keeps the locals from clashing with those properties. I'm not switching the key setup to use the locals. It reads columns by name through Columns[...], and changing that would go beyond a rename. This is purely cosmetic: the column name constants, the type lookups and the constraint settings stay untouched.

The main risk is a missed reference. In CRM_AGENTES, the AllowDBNull on nombre is set a few lines after the default assignment, and in CONVENIO_PROVEEDOR, MaxLength = 40 follows a comment. Both later uses must be renamed along with their declarations, or the build breaks. That is actually the useful failure mode, since a leftover old name won't compile. The other table classes with the same pattern need the same treatment. A schema test should pin down, for COTIZACIONES, the four columns in order with their captions, AllowDBNull false on moneda, fecha and tasa but true on respecto, and the two-column primary key.